Two identifiers in the catch-up (timeshift) code are misspelled. The main form's playback method reads "PlayCatchipUri", and the channel entry's archive-duration property reads "CacthUpDurationDays". The typos make the code harder to search and read, and they invite further misspellings. Both should be spelled correctly everywhere they appear. Catch-up playback and the "Archive: N days" tooltips should behave exactly as they do now.

Right now the catch-up code calls mainForm.PlayCatchipUri in two places. One is when playback is shifted by some minutes, where it passes a uri built from playingStart.AddMinutes(minutes) and playingDuration - minutes. The other is when a programme is started from the guide. The code also reads ce.CacthUpDurationDays twice: once for the channel tooltip, and once in an int.TryParse that fills the favorite's day count. Nothing is functionally wrong. The names are just misspelled at their declarations, on the main form's method and on the channel entry's property. I'm renaming the declarations and every caller, not adding correctly spelled wrappers or aliases. That keeps a single name with no dead duplicates.

The property's JSON mapping is tied to the JsonProperty attribute "tv_archive_duration", not to the C# name. So deserialization from the provider stays the same, and the field still arrives as a string that has to be parsed. I still need to search the whole project for any other use of the old names, including reflection, designer files and string references, because the compiler only catches direct references. A test only needs to confirm that the solution builds and that catch-up playback and the archive tooltip text come out the same as before.